Downloading an exported .xls file hands back a corrupted workbook that Excel won't open or shows as garbage. The file copied for download should match the generated one byte for byte, so users get a spreadsheet that opens correctly.

Right now the code opens savePath1 with a StreamReader, reads it all as text with ReadToEnd, and writes it to savePath2 through a StreamWriter using Encoding.Default. The copy then goes out through Response.WriteFile. A .xls is binary. Decoding it as text and re-encoding it replaces invalid byte sequences and may add a preamble, so the copy no longer matches the source. Also, the streams are closed by hand and leak if anything throws between opening and Close.

I'll open both files as FileStreams, with File.OpenRead and File.Create, and use CopyTo inside using blocks. That copies the raw bytes and disposes both streams even on failure. The earlier File.Delete of savePath2 stays as it is. For tests, upload content that isn't valid text and check that the downloaded bytes equal the source exactly. The test helper's PostFile is changing to accept a byte[] instead of a string, which fits that kind of test.